The bounding box computed for arc and ring shapes in this rendering engine is sometimes wrong. A single-segment arc gets an empty or inverted box. The box can also disagree with the sweep the arc points were actually drawn with. The box should always enclose the drawn arc, so that layout and invalidation stay correct.

Before the bounding-box pass, the code rounds pointCount down to an even value by masking off the low bit. When the count is 1, that gives 0. The box loop then probably never runs, the extremes stay at their initial values, and the rectangle comes out inverted. It also divides by that zero to get the angle steps. I keep the even rounding but clamp the result to at least 2, since the pass relies on an even count. Clamping is simpler than special-casing one segment, and it still samples both ends and a midpoint.

The inner and outer end angles currently come from endAngle. The arc points earlier in the method are probably built from beginAngle plus angleRange, which may not equal endAngle once the sweep has been normalized. So I derive both ends from beginAngle + angleRange, minus their insets. The sibling engines need the same two fixes. A test should check that a one-segment arc yields a non-inverted box, and that an arc whose raw endAngle differs from the normalized sweep is boxed by its drawn extent.